Several integration tests build their API requests by hand, so they check the stub server and not the request-building code the app actually uses when creating a product or saving a sales document. If that app code drifts from what the stub expects, these tests still pass. The API self-test check also finds the app's self-test entry point by reflection and silently returns when it is missing, so it can pass without running anything. The tests should exercise the app's real request builders and self-test entry point directly, and fail loudly if those are missing or wrong.

Right now the product-creation test fills in a `BrisaRaProductCreateRequest` by hand: customer, name, suggested code, unit, tax, template, `AutoPrice = true`, 50 by 30 mm, an empty description, the uploaded image URL and the attributes. The sales-document test does the same for a `BrisaRaSalesDocumentRequest`, with today's date formatted as yyyy-MM-dd, a fresh GUID idempotency key and one line for the service product at quantity 2 with a null unit price. These requests only show what I think the app sends. The app's own `ProductRequests.BuildCreate` and `DocumentLines.BuildRequest` never run here, so date formatting, key generation or field mapping in them could break and every assertion would stay green.

The licence test is weaker still. It looks up `Illustrator2BrisaRa.App.ApiTest` by name, fetches a non-public static `Run`, and returns early if it is missing. The comment says that was a placeholder until `ApiTest.cs` joined the build alongside `SelfTest.cs`. Now that it should be in the build, the early return only hides breakage. A rename or a dropped file makes the test pass vacuously. So I bring in the `Illustrator2BrisaRa.App` namespace, call `ApiTest.Run(new[] { dir })` directly, and drop the `System.Reflection` using. A missing or renamed entry point then breaks compilation. `Run` was looked up as non-public, so I still need to check that the app assembly exposes its internals to this test project. If not, that access has to be granted there; widening `Run` just for the test is the other option.

I considered keeping the hand-built requests and adding separate unit tests for the builders. That leaves two descriptions of the same request that can disagree, and the stub round-trip is the best check of the builders anyway. So both tests go through the builders. For the product I pass the values the old test used: 50 and 30 for size, empty description, the URL, the attributes, and nulls or zeros where the old request set nothing. The builder takes a boolean where the old request set `AutoPrice = true`. What that parameter means, and whether false still lets the server price the product so `SalesRate == 8.25m` holds, needs a check against the builder's signature. For the document I pass a single `BrisaRaSalesLineDraft` carrying the listed service product and quantity 2, plus today's date, no second date, the narration "deneme" and 0 for the remaining numeric argument.

One edge case matters. The sales test sends the same request object twice and expects the same voucher number back, so the idempotency key has to be set once when the request is built, not when it is sent. The builder probably generates it internally. If it does, the repeat call still tests idempotency. The voucher prefix check "FAT/" plus the current year also now depends on how the builder formats the date.

What the tests should pin down stays the same. The product comes back as "U-1001", customizable, with a sales rate of 8.25 and findable by code. The invoice gets a FAT voucher and is idempotent on resend. The self-test writes its output lines and returns exit code 1, with no path left where it silently skips.